Constructors that load a record by its key fields call Load and discard the ResultInfo it returns. A failed query therefore leaves an object that looks constructed but holds defaults or partial data. Construction should fail visibly when the load reports an error, so callers never work with silently empty entities.

The keyed constructor sets m_strEvrakTip, m_dtmEvrakTarih, m_strEvrakSeriNo and m_intSatirNo. It then builds a where clause from them and calls Load(scn, trn, SqlWhere). Load returns a ResultInfo, and any failure is reported through its Error property. The constructor ignores that return value. Callers using the constructor form have no other way to learn that the load failed, so the failure disappears. The fix is to keep the ResultInfo and rethrow result.Error when it is non-null. A constructor cannot return a status, so throwing is the only honest signal. I'm rethrowing the existing exception rather than wrapping it, to keep the original type.

The same pattern recurs in many other entity classes, including the currency, discount, user and design classes. All of them should change the same way. Callers that construct inside try blocks probably still need a look.

One case needs care: "record not found" must not start throwing. That depends on whether Load sets Error for zero rows, which I should check. A test should force a failing query, for example a closed connection, and assert that the constructor throws. A second test should assert that a valid key loads as before.